Folder permission checks are inconsistent. This file gates subfolder creation (Self, another user's folder, Project and Common) and a "can add to folder" helper against an older permission enumeration with an `AddChildren` level. Other controllers compare the same `GetFolderUserPermission` result against `FolderHelper.FolderPermissionLevel`. The permission model should have one set of levels, so a user's ability to create folders matches their ability to write elsewhere. Separately, callers of the additional-output checkbox markup generator should be able to omit the "all disabled" argument when they want every checkbox enabled.

In the folder-creation switch, each branch first picks a target folder id. For the user's own folder and for a supplied user, that id comes from `GetUserFolderId`. For a project, the supplied id is used as-is. For Common, it comes from `GetCommonFolderId`. The branch then calls `CreateSubfolder` only if `GetFolderUserPermission` for the signed-in user is at least `FolderUserPermission.AddChildren`. The static helper near the bottom does the same comparison and short-circuits to false on a null folder id. Other controllers already compare against `FolderHelper.FolderPermissionLevel` values such as `Read` and `Write`. The read-access checks that still use `FolderUserPermission.AccessOnly` are being moved over to `Read`. That leaves this file as one of the places still tied to the old enumeration. With two enums describing one concept, the same call's result gets compared against unrelated types.

I am mapping "add children" to `FolderPermissionLevel.ReadWrite`. The upload path elsewhere is also collapsing `ReadWriteAdd` into `ReadWrite`, and the folder-listing controller is replacing `Write` with `ReadWrite`. Together these suggest that writing content and adding subfolders now share one threshold. I could introduce a separate add-children level, but that would keep the split this work is trying to remove. I am keeping `>=` everywhere, so anyone at or above `ReadWrite` passes. That relies on the enum's ordering placing `ReadWrite` above `Read` and below any admin or manage level. I still need to confirm that ordering in `FolderHelper`. I also need to check whether anyone who previously had add-children rights now lands below `ReadWrite`.

The branch behaviour itself stays as it is. Permission is still checked on the target root, even when a `subFolderId` is given. The project id is still used without checking that the folder exists. The null-id short-circuit in the helper stays too. The comment in the supplied-user branch still says "AddChildren". It probably deserves a look so it does not mislead readers about the new level name.

For `GenerateAdditionalOutputCheckboxMarkup`, I am giving `allDisabled` a default of false. Existing two-argument calls then behave exactly as before, and new callers can pass only the input name. Any other code that still references `FolderUserPermission` needs to be found and moved over as well.

Tests should pin down four things. A user at exactly `ReadWrite` on the target root can create a subfolder in each of the four branches. A user at `Read` gets no new folder. The helper returns false for a null id without querying permissions. Calling the markup generator with one argument produces enabled checkboxes.